When a ServiceTask_Condition has no ServiceTask set, or no matching ServiceType_Condition can be found through its ServiceTask and ServiceType, its computed properties throw instead of returning null. This hits copies made with the copy constructor before ServiceTask is reassigned. These computed dates and values should simply be null in that situation, so callers do not crash on incomplete conditions.

Several computed properties on ServiceTask_Condition read the ServiceType_Condition property into a local stc and then switch on stc.ConditionType right away. ServiceType_Condition is resolved through ServiceTask and its ServiceType. It returns null when the back-reference is missing or when no matching condition exists. The comment in the first property already admits that stc is dereferenced without a null check and throws in that case. The copy constructor's summary says the copy's dates "return null or fail" until ServiceTask is set again. The same pattern appears in four property getters. Each one declares a nullable result that starts out null, or at least returns a local result on its existing early-exit paths.

The smallest consistent fix is to return that result as soon as stc turns out null, in all four places. The properties already have this "nothing to compute" return value for their other guard paths. I prefer that to throwing a more descriptive exception, which would still crash callers on incomplete copies. I also prefer it to making ServiceType_Condition itself return some default, which would hide which condition applies. I replace the stale warning comment with one that states the null result, and I drop "or fail" from the copy constructor's summary. Tests should build a copy through the copy constructor, and also a condition whose ServiceType has no matching ServiceType_Condition. They should assert that each of the four properties returns null without throwing, and that the results are unchanged once a valid ServiceTask is set.